When two person records are merged, some things that belonged to the merged-away person still point at him afterwards. His orders already move over to the kept person as customer. But an order item that names him as the jumper, such as a sport jump item, keeps his old ID. Ground school classes that list him as student or instructor also keep his old ID. The kept person's class card, his unpaid course in the Tickets tab and the checkout then miss these entries. After a merge, everything that named the merged person should name the person he was merged into.

Today the order projection's PersonMerged handler only rewrites orders whose ExtraInfo is a RegisteredPersonExtraOrderInfo with the merged person as Customer. Items inside an order that carry their own PersonID, meaning PersonTicketOrderItem and its subtypes, are left alone. So an order placed by someone else for a jump by the merged person still points at a person who no longer exists. The ground school class projection has no PersonMerged handler at all, so its Instructor and Students keep the old ID.

I'll handle this in the projections, on the PersonMerged event, which is how orders, tickets and accounts are already moved. For orders, I walk every entry and map any PersonTicketOrderItem whose PersonID equals MergedPersonID to one with the kept ID, leaving other items untouched. This has to cover all orders, not only those the merged person was the customer of. For classes, a small mapping function swaps the merged ID for the kept one, applied to the Instructor and to every student. The student list then needs Distinct. If both people were enrolled in the same class, the kept person would otherwise appear twice. That dedup is an edge case worth keeping in mind for the test. Iterating over ToArray copies avoids changing the collection while enumerating it.

The alternative would be emitting new domain events to rewrite each order and class. But the merge already flows as a projection-level remap elsewhere, and the history should stay as it was.

In the existing merge test, I'll change the submitted order to use a SportJumpOrderItem for carl rather than a SimpleOrderItem, so there is a person-bearing item to check. I'll also open a ground school class with carl as a student through OpenGroundSchoolClass and SetGroundSchoolClassInfo. The test should assert two things after the merge and again after the store reopens, since the assertion helper is called before store.Open and probably again afterwards. First, both the order's customer and its first item's PersonID are the kept person. Second, the class's Students is exactly the kept person.